The paper-size view model spells the custom paper name "CustomMediaSize" as a raw string in several places. It is used when reading the printer's size list, when building the custom entries, and in three checks that decide whether a custom size matches a listed one. Related view models have the same problem with bare numbers for font-embedding modes, the font-list size cap and path error flags. The name should live in one shared definition so the copies cannot drift apart, and behaviour should stay exactly the same.

Today the view model compares item.name against the literal "CustomMediaSize" when it walks pageMediaSizeList to find the device-specific display name. It writes the same literal into PageMediaSizeName when it adds custom entries to mOriginalPageMediaSizeList. It tests pageMediaSizeName against it in three further methods. In each of those, a custom size counts as matching only when DisplayName, Width and Height all equal a list entry. If any one copy of the string were mistyped or changed on its own, system forms added as custom sizes would quietly stop being found again. Nothing would fail loudly.

I'll use Define.OPTION_CUSTOM_PRINTNAME at all five sites rather than adding a private const in this class. The other view models are moving the same way: embed-font modes become EmbedFontsType values, the 4096 font-list cap becomes Define.FONT_LIST_MAX, and the path error bits become SPDPtErrMessage flags. A shared Define entry also lets other code compare against the same name. The constant has to hold exactly "CustomMediaSize", because the value comes back from the printer's capability list and is matched case-sensitively with ==. If the text differs, no item is recognised as custom, mDisplayCustomPrinterName stays unset, and every custom size looks non-standard. I still need to check that Define really declares it with that value and that nothing else in the project uses the raw literal.

Nothing else in the logic changes. The loop that does not stop early stays as it is, and so do the width and height comparisons. A useful test feeds a list containing a "CustomMediaSize" item with a display name. It then checks that the custom display name is picked up, that a custom entry with matching name and dimensions is reported as standard, and that one differing only in height is not.